On the language page of the settings dialog, the labels come out wrong. The operator-language heading shows a placeholder. The help-language heading reads "Bedienersprache". Each help-language radio button shows the text meant for a neighbouring control. The headings and buttons should read correctly in whichever operator language is active, so users can tell which setting they are changing.

OnLoad fills the page from Seite_3_Texte, but the indices are off. Bedienersprache_Label reads slot 0, which holds "xxx". Hilfetextsprache_Label reads slot 1, which holds "Bedienersprache". The RB_HTS_* buttons read slots 8 to 14. The operator-language buttons correctly use 2 to 7. The table, however, puts the operator heading at 1, the help heading at 8, and the help buttons Deutsch through other at 9 to 15. So every help button is shifted by one, and RB_HTS_other ends up one entry short. The doc comment describes the same wrong layout and probably led to the error.

I could change the table to fit the code. I would rather change the indices in OnLoad and correct the comment, so the table and every other reader of it stay as they are. The test should capture, on each opening of the dialog, both headings plus the first and last help buttons. It should check that the first opening reads "Bedienersprache,Hilfetextsprache,Deutsch,andere;" and that a later opening in English reads "Operator language,Help language,German,others;". Checking the last button matters because it covers the end slot that the code has never read.